When fetching records page by page, a page whose five attempts all throw exceptions is handled as if it were only an empty reply. Paging moves on to later pages, and if an earlier page had already parsed, the failure is never logged. When all attempts for a page fail, the caller should receive the records read so far, paging should stop, and the error should be logged.

Today the loop index of the retry loop is scoped to the loop, so once it ends the code cannot tell a loop that ran out of attempts from one that broke early on a readable reply or the "1011" code. After five exceptions, result is probably still empty, so the empty-result path skips the page and the outer loop continues with the next page number. check stays true from any earlier successful page, which suppresses the final error log.

I'll declare the index before the retry loop. Right after it, if i equals 5, I set check to false and break out of paging, so the exception text is logged and the records gathered so far are returned. I also set check to true explicitly on "1011", so that code still counts as a normal end. A test should cover three things. Five consecutive failures on a later page should stop paging, log the error and keep the earlier records. A "1011" reply should not log. An empty reply should still skip just that page.